Several helper methods in the BuildRenderer partial class have names that say nothing about what they do. The method that returns a renderer's recorded original material is called Unfreshen. The method that adds one cube part is called GlassBox, even though it builds siding boards, uprights and skirting. The method that builds a wall's posts, top beam and skirting is called RoadWork. The local wrapper for it is called Post, although it adds a whole frame. These names mislead anyone reading or extending the piece-building code. The methods should be renamed to describe their purpose, and rendering behaviour must not change.

Right now the renderer routes a few core operations through oddly named methods. Unfreshen takes a MeshRenderer and a FinishScope. Per its comment, it records the current material of a part with no recorded finish, so that later calls hand back the same material. Finish falls back to it when the paint pattern is Natural. GlassBox creates a cube primitive, names it and places it with a given position, size, material and parent. It is the general box builder behind the local Part helper and the siding boards. RoadWork builds the two uprights, the top beam and either split skirting for door kinds or full-width skirting otherwise. None of these names tell a reader any of that, and why they were chosen is unclear. The Post wrapper makes it worse, because it sounds like a single post when it produces the full frame.

The fix is a rename only. Unfreshen becomes OriginalMaterial, which matches the existing local wrapper named Original in the material-application code. GlassBox becomes AddBox, because it adds one box part of any kind. RoadWork becomes AddFrame, and the local Post wrapper becomes Frame, which agrees with the comment that calls it "A wall's frame". I considered folding GlassBox into the local Part helper or inlining the frame code, but that would restructure code that the siding logic depends on. That logic calls the box builder with a null parent and relies on the name "Siding board" failing the panel-name test to avoid recursion. A pure rename keeps every parameter list, every ref scope and every call site's arguments identical.

The other partial-class files have to move together. The piece-building method's Part helper now calls AddBox, and the Post wrapper changes name. Each Post() call in the wall, doorway, window, large window and double/garage door cases becomes Frame(). The material pass's Original wrapper now calls OriginalMaterial. Because these are private members of a sealed partial class, nothing outside the class should reference them, though a quick project-wide search for the old names is still worth doing. Comments that mention "this call does not recurse" still hold, since the recursion guard depends on the part name, not the method name.

The edge cases are all about not changing behaviour. The door branch in the frame builder still computes the rail from the opening width and returns early so the full-width skirting is not laid across the opening. The siding boards still hang off the piece root. The cached original material is still reused on repeated calls.

A test does not need new assertions about names. What it should pin down is that output is unchanged for a few representative kinds: a plain wall gets two uprights, a top beam and one skirting; a doorway gets two skirting rails and no full-width one; and repainting a Natural part returns the same material it started with. If existing rendering tests cover these, a clean build and a green run are enough.